On Mono, the server helpers cannot find a running AREXNet. ServerExists reports that no server is running when one is, and ServerStop does not stop it. Mono lists every managed program under the runtime's name, mono-sgen, so looking a process up by name never matches. Both helpers should detect and stop AREXNet on Mono the same way they already do on Windows.

ServerStop and ServerExists both call Process.GetProcessesByName("AREXNet") directly. On .NET under Windows this works. Under Mono, every managed executable reports its process name as the runtime (mono-sgen), so the lookup returns an empty array. ServerExists then reports no server, and ServerStop has nothing to kill. The executable being run only appears in the command line, so on Mono I have to match on that.

I'll put a single internal helper next to the two callers and leave each call site unchanged apart from the call. The helper tries the normal lookup first. It returns that result if it found anything, or if Type.GetType("Mono.Runtime") is null, so Windows behaviour stays exactly as it is today. Otherwise it scans Process.GetProcesses() and reads /proc/<pid>/cmdline, which is NUL-separated. A process matches when any argument's file name equals Name + ".exe". Backslashes are turned into slashes first, so a Windows-style path still yields the right file name.

Processes can exit during the scan, or their cmdline can be unreadable. In that case the read throws, and the helper should skip that process instead of failing. The fallback only works where /proc exists, so on a system without it the result is probably empty, not an error.

A test should start AREXNet.exe under mono and check that ServerExists returns true. It should then check that ServerStop ends that process.